The form tests run under Xvfb, where no window manager exists, so a shown window never gets activated. Any behaviour that runs on activation never happens, and that blocks tests for the search window. Failures from reflectively invoked handlers also lose their original stack trace, and there is no easy way to see what the HTML views actually rendered.

Today ShowMain creates a FormMain, calls Show and pumps events with Application.DoEvents. Under Xvfb nothing activates the window afterwards, so OnActivated never fires. The new search tests depend on it: they open FormSearch from the main window and expect it to be set up, for example with cbbBible showing "한글성경". I want one generic helper that shows any Form and then activates it the way a window manager would. It reaches OnActivated through the existing reflective Call with EventArgs.Empty and then pumps events. ShowMain then becomes a call to that helper, and the search tests use the same helper on the FormSearch they find in Application.OpenForms. I prefer calling the protected method over Form.Activate, because without a window manager Activate probably does nothing.

In the catch for TargetInvocationException, `throw e.InnerException` discards the inner stack, which leaves the failing line inside the form code unknown. ExceptionDispatchInfo.Capture(...).Throw() keeps that trace. While I check the expected HTML strings, I also want Page to append each page it reads, under the browser's name, to /tmp/pages.txt. The search window probably reads sCurHbGrk before anything assigns it, so that field needs to start as an empty string. The tests should pin down the counts, the link markup, and the jump back to the main window.